The magic box drawn on the pre-run panel does nothing. A score box or coin box never shows a bonus on the results screen, and it does not raise the final score, the best score or the coins the player is credited with. A hurt box does not lessen monster hits. Each box should give its bonus, scaled by the player's box level, for that one run only.

Right now UpdateCurStatisticsInfo sets every score and coin buff on FinishPanelLogic to zero and passes the raw CurStatisticsInfo.Score as the total. The comment says so plainly: this version has no bonus sources. The only source I need is this run's magic box, in the fourth slot. MagicBoxManager gets a GetBonus(type) that returns a fraction based on MBRunningData.Level, and only when CurMBType matches. I read both bonuses and then reset CurMBType to 0, so the box applies to this run only. Both values go into the fourth slot. The coin bonus goes straight into CurStatisticsInfo.Gold, so whatever credits the player's currency afterwards probably picks up the boosted amount. The score bonus goes into the total passed to SetTotalScore. I still need to check that the best-score record uses that total. The casts to int truncate, which is fine.

The hurt box lives in RoleControl. It tracks a carried percentage so that fractional damage builds up across hits, and the carry is cleared when a run resets. Tests should check three things. A level-2 score box should show "50%" and give a total of 1.5 times the score, stored as the best. A level-4 coin box should double the coins credited. Three hits at hurt level 1 should cost 2 HP.